Tests can serve the game's tables from a local folder only by rewriting the download addresses partway through startup, after the first frame and before the version check. Notices and anything else that comes from the game server are not covered. The player program is getting a way to run against a local server folder. Tests should start a game the same way, from its very first frame, using their own copy of the local server files so each test can change them. Random numbers in tests must be repeatable. A played game with a local server must still get straight to the game screen.

Today `TestGame` builds a `GamePlayer` from the data path alone. `ServeTables` has to be called after a tick. It creates a `server` folder under the data path and writes `version_Info.txt` with "100". It copies each file in `downFileList` from `Host.ResourcesPath/db` into that folder and overwrites `m_strDownVersionTableUrl` and every `m_strDownDataTableUrl` entry in `DataManager` with `file://` addresses. This only reaches the table downloads, and only if the timing is right. A test that wants notices has to drop its own `notice_Info.txt` into the folder. The whole approach depends on knowing which `DataManager` fields to patch.

The player now takes a server path and a seed and hands them to `Host.Reset`. So the cleaner route is to give `TestGame` a `serve` flag and pass a server folder at construction. Then nothing needs patching after startup and tests use the same path as a user running the player. I don't want tests editing a shared stub tree. I'll copy everything under `server` in `AppContext.BaseDirectory` into `DataPath/server`, recursively, keeping relative paths and creating directories as needed. A test can then rewrite, say, `data.example/notice_Info.txt` in its copy without touching other tests. Copies overwrite existing files. A second `TestGame` on the same data path refreshes the server files and keeps the saved data. When `serve` is false I pass null, as before. For the seed I pass 0 so runs are repeatable. The player uses `Environment.TickCount` for the opposite reason.

The catch is `Played(serveTables: true)`. Once the local server delivers notices, a notice popup would probably block the start scene, and `Played` asserts `GameScene` after `tick 600`. `Played` already sets tutorial state on the config after the first tick. I'll also set `CHECKNotice1` and `CHECKNotice2` to `Util.GetNowDate()`, the "not today" state, so both notices stay away for that day. `Played` therefore constructs with `new TestGame(null, serveTables)` and no longer calls `ServeTables`. I'll also update its comment.

Other things have to move with this. `GamePlayer`'s constructor and `Host.Reset` take the new arguments. The stub `server` folder must end up in the test output directory, or the copy fails because the directory is missing; that needs a look in the project file. Callers of `ServeTables` have to go, notably the tables test. It will now write its notice file into the copy under `data.example` and close the notice popup with `ExitBtn` before ticking on.

The tests should pin down four things. With a served start, the notice popup shows both `ExitBtn` and `DayBtn`. Clicking `DayBtn` records today in `CHECKNotice1` while `CHECKNotice2` stays 0. After quitting and starting a new `TestGame` on the same data path, only the second notice appears before the game scene. Tables from the local server are read with no download error.